The routine that loads popup text from a file into the fixed array of line slots tracks its current slot with a local called `found`. That name reads like a search result or a match count. In fact the variable is the index of the slot being filled: it starts at `startLine`, moves forward on every word wrap and after every file line, and ends the load once it reaches `numLines`. Please rename it to something that plainly says "current slot index". The wrapping, title and button code is dense and this name slows down anyone reading it. Behaviour must not change.

The loader opens `fileName` with a StreamReader and starts writing at slot `startLine`. Each line it reads goes into `lines[found]`, split into words. A word is measured with `font.MeasureString`, where the font is the larger FontVedana22 when `lineFlags` marks the slot as a title. If the word would push the slot past `edge - gapAtEnd`, the code advances `yPos` by that slot's height, moves `found` forward and clears the next slot. If that move reaches `numLines`, it returns at once. Button tokens such as "(A)" become a Button placed at the current text end, and four spaces are reserved in the text for the icon. With `bWrap` false, a word that overflows is simply dropped. After each file line, `yPos` advances again and `found` moves forward once more.

The variable carries all of that state, yet `found` says nothing about it. No search takes place, and nothing counts matches. The variable is the write position into `lines` and `lineFlags`. It is also the position whose flags decide the font and the `yPos` step. A reader who meets `lineFlags[found]` inside the wrap branch has to work out what "found" means before the spacing logic makes sense. I want the name to state its role outright, so I am choosing `idx`.

I thought about turning the outer while into a for loop over the slot index, since that would make the counter's role obvious from the structure. It doesn't fit. The index moves forward in two places, once mid-line on wrap and once at the end of each file line, and the wrap path has its own early return. A for loop would hide the second increment and invite mistakes. I also thought about a longer name such as a slot or line index. `idx` is short enough that the many `lines[idx] = lines[idx] + ...` expressions stay readable, and next to `lines` and `lineFlags` its meaning is clear. This sits alongside similar clarity renames I am making elsewhere, such as `absY`, `origin` and `bRetarget`, so a plain local rename matches that sweep.

The risk is incomplete or colliding renaming. Every use must move together. That covers the initial assignment from `startLine`, the while condition against `numLines`, and the clear of `lines[idx]` at the top of each file line. It also covers all three title checks on `lineFlags`, both `MeasureString` calls, the `startX` measurement for buttons, the two append sites and the space padding, and both increments along with the `>= numLines` early return. If any one is missed, the method either fails to compile or, worse, still compiles against some other `idx` in scope. So I need to confirm that no field or outer local already named `idx` is visible in this class. If one exists, the rename would quietly bind to it.

Nothing outside this method refers to the local, so no callers change. Render reads `lines`, `lineFlags` and the Buttons exactly as before. The comments around the loop describe slots and yPos rather than the variable name, so they stay accurate without edits.

A test should show that the output is identical. I would load a fixture file containing a title line, a line long enough to wrap, a line with button tokens, and more content than `numLines` can hold. Then I would assert the resulting `lines` strings, the number of buttons, the button types and positions, and that loading stops cleanly at `numLines`. I would also run one case with `bWrap` false to pin the drop-overflowing-word behaviour.